The crafting view in Cyvarix.Crafting.Views does not compile. It refers to the fill rule as FillRule.Nonzero, but the enum names its member in lowercase. The project should build again so its view models can be tested and run.

Where the view sets up the rectangle document, it calls rectDoc.AddPath with FillRule.Nonzero. The FillRule type that CraftingDocumentNS exposes probably spells the member `nonzero`, in lowercase, the same way CraftingPathType uses `pen`. The compiler then rejects this reference, and Cyvarix.Crafting fails to build. The new ViewModelJobTests file even says it was written while the project did not compile. I could add an alias to the enum or a mapping layer, but renaming the reference to FillRule.nonzero is the smallest fix and matches how the type is declared.

The other arguments stay the same: the RGB values, the 1.00f stroke width, the null argument, and pathElementToCanvas.Transform. Rendering therefore should not change. Other files probably use the capitalised name too, so I still need to search the project for them. Once the project builds, the view model job tests should construct CraftingMachineCanvasPageViewModel and pass. They are the real check that the project compiles.